The project does not build. SceneBackgroundActions is declared in many files, and those declarations conflict with one another. Several files also import namespaces that probably do not exist. The scene background helpers need to compile as a single class so the emulator can use them again.

This file declares SceneBackgroundActions as internal static partial, while other files declare it as a separate non-partial class. The compiler cannot merge those into one type, so it reports duplicate definitions. Marking every part partial is the fix the code itself points to. But this part cannot stay static, because another part has an instance method, circles(). Rather than make that method static, I drop static here. DrawParticles is already declared static, so calls to it through the type keep working. The accessibility also lines up: the parts declared without a modifier default to internal.

I also trim this file's usings to Ceras, Newtonsoft.Json, StepBack.Helpers and the System namespaces. Names like ReluBlast.Items, Tools and StepBack.VirtualBox probably fail to resolve. Before removing them, I still need to confirm that nothing in the file body relies on them.

The other parts need the same partial treatment, with any stale usings removed and calls switched to the renamed helpers. The test to pin down is a clean build, plus a check that SceneBackgroundActions.DrawParticles can still be called statically.